There is no permission that controls who may add or edit the kinds of cash-flow (ДДС) items. We want a new permission function with the description "Разрешает добавлять и редактировать виды статей ДДС". It must be grantable and must round-trip through parsing by both its name and its description, just like the existing permissions.

The permission lookup in this file has two switches. The first maps a description string such as "Разрешает добавлять и редактировать фильтры Seldon" to its enum member; it runs only when metadata matching is on. The second maps member names through nameof. Anything that neither switch matches falls through to a numeric parse. A new member, AddEditMonIncExp = 84, is being added to PermissionFunctionEnum with that description. If it is not also added here, parsing its description returns nothing, and parsing its name works only if the caller passes the number.

I am keeping the hand-written switch cases rather than switching to reflection over DescriptionAttribute. That matches the existing pattern and the sibling extension classes: the case-sensitive and OrdinalIgnoreCase span variants, the IsDefined checks, ToStringFast, and the Length constant, which goes from 78 to 79. All of those need the same entry. A test should confirm that both the description and "AddEditMonIncExp" parse to the member, that "84" still parses, and that the member's description text matches exactly.